Saving the buttons page can undo what the gestures page just saved. If I turn off four-finger tap on the gestures page and save, then cancel on the buttons page and save a button change, the device's multi-finger tap flags go back to their old value. A button save should leave the taps exactly as the gesture save wrote them. The gesture tests also need to exercise a real scroll-direction change, since a pad that scrolls normally already reads as b2FScrollReversed true.

Right now GetTouchpadButtonSettings copies DP_MultiFingerTapFlags into iMultiFingerTapFlags on the TouchpadButton it returns. The buttons page keeps the model it got when it opened, so that model holds the tap flags from that moment. When the gestures page then saves new tap flags and the buttons page saves later, the tap flags go back to the device from an old model. A cancel on the buttons page re-reads the settings and moves the Current snapshot forward. After that, the stale iMultiFingerTapFlags looks different from the snapshot, so the diff-based save probably writes it back. Taps belong to the gestures page, so I am taking them out of the button read, and the button save probably has to stop writing them too. Guarding this with snapshot tricks would still leave two owners for one property, so that is not the fix I want.

The test I want copies that order. It gets buttons, gets gestures, clears b4FingerTap and saves the gestures. Then it calls GetTouchpadButtonSettings again to act as the cancel. It changes bDisableNavigationInButtonZoneOn on the old buttons object and saves that. At the end, DP_MultiFingerTapFlags must be only FLAG_3FINGER_TAP.

In the same gesture test, the scroll check has a trap. The pages show "Reverse scrolling direction" as the opposite of b2FScrollReversed, so a pad that scrolls normally reads true. Setting it to true, as the test does now, probably changes nothing and proves nothing. I will first check that it starts true, then set it to false, and expect false when I read it back. Any other caller that still reads iMultiFingerTapFlags from TouchpadButton needs a look.